The export side of the logbook has no tests that drive the real windows. The ADIF export, the CSV export and the printed PDF logbook could break without anyone noticing. CSV export is also broken today. When the view's columns include one that is not a QSO field, such as the row Number, every record is reported as failed instead of being written. CSV export should write one line per QSO, leaving such columns as empty cells so the lines stay aligned with the header. Each of the three windows should be covered end to end, from a saved log to the file on disk.

The test class already drives the import window. It clicks btnStart and then calls Pump, which starts a 50 ms WinForms timer, pumps messages until a predicate holds or 30 seconds pass, and closes any MessageBoxForm it finds, recording its caption and text. I want the same kind of test for FormExport, FormExportCSV and PrintLogbookForm.

Pump has an ordering flaw. The click happens before the timer exists. If a window shows its message box from inside the click handler, MessageBox runs its own modal loop and PerformClick does not return. Nothing would close the box, and the test would hang. The fix is to start the timer first and then fire the action, so Pump becomes Run(start, done). I also want the collected boxes to be a field rather than a local. The print window probably has no button that toggles back on when the job ends, so the only sign of completion is the message box itself. The done predicate has to read boxes.Count > 0 while Run is still collecting, and a field cleared at the start of each Run allows that. The null-conditional on the msgbox_text lookup goes. If that private field were ever missing, I would rather the test fail loudly than record a caption followed by an empty text.

The CSV failure is in the export routine. For each ViewConfiguration it calls typeof(QSO).GetProperty(component.ColumnId). Its own comment says a column id that names no public QSO property gives a null property, the call throws, and the record is reported as failed. The view's own columns, Number among them, are exactly that case, so a normal view fails every row. I could strip those columns out of the view before exporting, but then the header and the data would disagree. Instead, when the property is null, I append the separator and move on, which writes an empty cell and keeps the column count. I still need to check that the other column types append exactly one separator per cell in the same way, or the alignment would drift.

The tests share a helper, SaveTwoQsos, that saves G4ABC on 20m SSB and JA1XYZ on 40m CW and returns the log, because FormExportCSV takes the log in its constructor. The ADIF test picks Version3x and expects "<ADIF_VER:3>3.x" in the output. It then reads the file back through AdifManagement.ImportAdif and compares call, band and mode, and it expects no message box at all.

The CSV test should pin down the bug itself. It expects exactly three lines, a header plus one per QSO. It finds the call column by name, accepting Call or CallSign because I am not certain which header text the view uses, and checks the two calls. Above all, every line must split into as many fields as the header. That equality is what breaks if a skipped column drops its separator. Splitting on commas assumes no field in these two QSOs contains a comma, which holds for the data I save.

For the PDF, the test fills FileNameTextBox and StationCallTextBox, clicks OKButton, and expects exactly one message box. It then checks that the file starts with %PDF and contains the literal strings (G4ABC) and (JA1XYZ). That probably relies on the writer leaving page content streams uncompressed. If they are compressed, the assertion will need another way to read the text.